When loading announcements fails, or opening an announcement's detail fails, the loading popup stays on screen and covers the app. Opening a detail can also crash, because that tap handler does not catch errors at all. If a fetch fails, the loading popup should go away and the error message should appear in the usual failure popup, the same way across the app's pages.

In this announcements page, the list-loading method shows the loading popup and hides it only on the success path. Its catch block pushes the IslemSonucPopup with the exception message but never calls App.LoadingPopupGizleAsync, so the spinner stays up underneath the error. The tap handler that opens a detail is worse. It calls App.LoadingPopupGosterAsync, awaits BilgilendirmeManager.BilgilendirmeDetayi, pushes DuyuruDetaySayfasi modally and then hides the popup, all without a try block. Any exception from the fetch or the navigation escapes an async void handler with the spinner still visible.

My fix is to hide the popup at the start of each catch, then show the failure popup. I wrap the tap handler's popup, fetch and navigation steps in try/catch and keep the existing order in which the popup is hidden only after the modal push. A finally block would be tidier, but the success path deliberately hides the popup after navigating. Hiding first in the catch also keeps the loading popup and the result popup from stacking. One edge case still needs a look: if the exception is thrown after the hide, the catch calls App.LoadingPopupGizleAsync a second time, so it has to tolerate having no popup shown. The home and slider pages have the same catch gap and an unguarded detail-tap handler, so they get the same treatment. A test should make BilgilendirmeDetayi throw and check that the loading popup is gone and the error popup shows the exception message.